In the rules view, toggling the "freeze first column" item in the column context menu works once. When the menu is opened again, though, its check mark can show the old state instead of the current one. The mark should always match the actual freeze setting, so users are not misled or forced to click twice.

The handler for the freeze item (header from TranslationService.GetValue("642")) flips menuItem.IsChecked by hand, sets DataGrid.FrozenColumnCount to 0 or 1, and writes RegValue.RulesColumnsFreeze to the registry. It never touches m_ContextMenuDictionary. That dictionary probably holds '0'/'1' per header and is what the menu uses to set its check marks when it opens again. So the stale value is probably what brings the old mark back. The fix I intend is to update the dictionary entry under menuItem.Header.ToString() in each branch, next to the IsChecked change. That keeps the freeze item's dictionary state in step with what the handler just set.

Rebuilding the dictionary from the registry each time the menu opens would also work. But the dictionary is already the menu's source of state, and the freeze value stays out of the column visibility string. Updating the one entry in place is simpler. I still need to check that the dictionary has a key for the translated header, so the indexer set matches the key the menu reads back. A test should toggle freeze, reopen the menu, and assert that the check mark, FrozenColumnCount and the registry value agree, in both directions.